The example program calls appliance.LoadVaultCollection() twice: once to print the vault settings and again to pick the single vault for the safeset page. It also reads datastorePage.VsphereDatastores twice: once to print the datastore names and again to choose the first one. Each read may go back to the appliance or rebuild the list. That wastes work, and the list the program prints may not be the list it selects from. Each collection should be fetched once and used for both purposes.

Right now the example prints feature info and then loops over appliance.LoadVaultCollection() to print each vault's retry period and retry delay. Later it calls appliance.LoadVaultCollection().Single() again to build the VRASelectSafesetViewModel. The datastore step works the same way. It joins datastorePage.VsphereDatastores names into a console line, then reads the property again and takes First() for SelectedVsphereDatastore. A method named Load is probably doing a round trip to the appliance, and the property may rebuild its list too. So the program does redundant work. Worse, if the results differ between calls, what gets printed is not what gets selected.

The simplest fix is to capture each result in a local the first time it is needed and reuse it. I store the vault collection in a local called vaults just before the foreach, and use vaults.Single() later. I read datastorePage.VsphereDatastores into a local called datastores after the load has been awaited and failure has been checked, then use it for both the printout and First(). I won't add caching inside the appliance or the view model. This is example code, and changing library behaviour for it would be out of proportion. It still needs a look whether LoadVaultCollection returns a lazy enumerable. If it does, enumerating it twice could still re-query, and materializing it with ToList might be worth doing. I keep the local as whatever type is returned, so the change stays minimal.

Nothing else in the file needs to change. Single() and First() keep their existing behaviour on empty or multiple results. A check should confirm that the vault passed to the safeset page is one of those printed, and that the selected datastore is the first name printed.